The contact editor still uses a separate lookup cache for contact data and older names for phone and address types. Its lists of duties, relationships, contact types, specialties, categories, organization companies and the physician type should come from the shared controls data cache. That way every editor reads, and clears, the same cached lists. Phone numbers should be typed as Mobile rather than Cell, including in the change summary the editor builds. Care provider, physician and company addresses should be typed as Work addresses. Personal contacts keep Home addresses.

Right now the editor calls an unqualified `DataCache` for every contact lookup. That covers `GetContactDuties`, `GetContactRelationships`, `GetContactTypes`, `GetSpecialties`, `GetCareProviderCategoryId`, `GetCompanyCategoryId`, `GetPhysicianContactTypeId`, `GetPhysicianContactTypeName` and `GetOrganizationCompanies`. It tags the mobile number with `ContactPhoneType.Cell`. It initialises `ctlAddress` with `ContactAddressType.Home` for personal contacts and `ContactAddressType.Regular` for care providers, physicians and companies, and each of those calls passes `isAddNotEditMode: true`.

The shared cache in `DortaRex.GalsaNex.Controls.Util` now has a Contacts region with all of these lookups. It also has a `ClearType<T>(bool includeLists)` overload that can drop cached contact lists after a contact changes. I want the editor to read from that one cache. This file sits in `DortaRex.GalsaNex.Controls.Simple.Contacts`, so writing `Util.DataCache` resolves to `DortaRex.GalsaNex.Controls.Util.DataCache` through the enclosing `Controls` namespace. A bare `DataCache` could still bind to some other type of that name, which is probably what happens today. I could add a using alias at the top of the file instead. Qualifying each call matches how other controls now reach the cache, so I'll do that. I also need to check that no other `DataCache` reference is left in this file, including `PhysicianContactTypeId`.

The phone type becomes `ContactPhoneType.Mobile`. That reaches five places here: the allowed-type check for the mobile number, the switch in `BindPhoneControls`, and the `updatedPhones` entries for both the physician and the personal contact modes. The fifth is the summary dictionary, whose key is built from the enum name. That key changes from "Cell Phone" to "Mobile Phone", which users will see wherever the summary is shown. The designer `Tag` on `edtMobilePhone` must change as well. Otherwise any code that reads the tag back gets the wrong value or fails to compile.

For addresses, personal contacts stay `Home`. The care provider and physician path, and the company path, switch to `ContactAddressType.Work`. The offline physician mode goes through the same care provider branch, so it also gets `Work`. I'm dropping the `isAddNotEditMode` argument from all three `ctlAddress.Init` calls. I still need to confirm the address control's current `Init` signature: that the parameter is gone or defaulted, and that add mode and edit mode still behave correctly without it. The billing address and `chkSameBillingAddress` logic compares `_contact?.Address` against `_contact?.BillingAddress` and does not depend on the address type, so it should be unaffected.

There are edge cases in the lookups. `PhysicianContactTypeId` caches its value lazily through `??`. If no contact type carries the physician name, the cache returns null and the lookup simply runs again on the next call, which is acceptable. `GetCareProviderCategoryId` and `GetCompanyCategoryId` can also return null. In that case `BindContactTypeByCategory` receives null, and I need to check how it filters contact types against that value. `GetOrganizationCompanies` keys on the current organization plus the company category id. The editor then keeps companies that are active or already linked to the contact, so inactive parents remain visible when editing.

Tests should cover a mobile number round trip. Loading a contact whose phone is `Mobile` should fill `MobilePhone`, and saving should emit a `Mobile` entry for both the physician and the personal modes. They should check that the summary uses the "Mobile Phone" key. The address type passed should be `Home` for personal contacts and `Work` for the care provider, physician, offline physician and company modes. In add-physician mode, the contact type should default to the cached physician type name, and specialties should be bound by its id.